The enum that tracks whether the video player is showing, hidden or closed has its name misspelled as "Visiblity". The misspelling spreads to every place that reads or sets the player's visibility. It should be spelled correctly so the code reads cleanly and searches find it. Behaviour must not change.

The enum PlayerVisiblityState backs GlobalState.Instance.PlayerVisibility. Code across the Droid presenter, the player fragment, the tab handling and the core view models compares against its members Showing, Hidden, Closed and TemporarilyClosedOnPhone. In this presenter, the hide branch sets Hidden unless the state is Closed, and the show branch sets Showing when the stream presenter is in EPlayerState.Hidden. The only problem is the misspelled type name. I rename the enum to PlayerVisibilityState and leave its members and their order as they are. The doc comment says TemporarilyClosedOnPhone keeps the value 3 and Closed is 2, so any stored or serialized integer values stay valid.

A rename that keeps the old name as an alias would avoid touching every caller, but C# has no clean enum alias. The callers are few, so I update them all together: this presenter, the player fragment, the tab reselection check, the base view model, the Connect and network checks, and the GlobalState property. The source file probably also needs to be renamed to match the type. I still need to grep for string uses of the old name, for example in XAML or reflection. No new test is needed. A build confirms that no reference is left behind, and the existing visibility flows should behave exactly as before.